The leaderboard script is hard to read and maintain. It is full of one-letter or meaningless local names: `_x` for the tutorial line index, `u`, `l`, `t` and `_scores` in the score-loading code, and `i` and `y` in the row builders, whose parameter is also called `scores` even though it holds users. It also carries locals that are computed and never used. I want these renamed to say what they hold and the dead locals dropped, with the leaderboard's behaviour left exactly as it is. The same cleanup should reach the small matching leftovers in the account panel and the score handler.

Today the leaderboard script steps through the tutorial dialogue with a field called `_x`. `Start`-time logic resets it when the "TutorialLeaderboard" pref is 0, and `ParisaTut12` and `ParisaTut13` each increment it before indexing `Talks`. The two score-loading blocks read "mySores" into `u`, deserialize it, write it back normalized, then build a distinct list `l` and a `_scores` list of `Score`. They finish by assigning `var x = _scores.Count`, which nothing reads. The row builders `initWeeklyBoardView` and `initTotalBoardView` take a `List<User>` named `scores`. They size the content with `i = 70 * scores.Count + 300` and track the zero-based rank in `y`, which drives the rank text, the reward switch and the vertical offset. `UpdateMe` reads `MyNameRequest.text` into a local and does nothing with it.

The real problem is readability. `y` in the row builders sits right next to `transform.position.y` in the same expression, so `position.y - y * 70` is easy to misread. Calling a list of users `scores` invites confusion with the actual `Score` type. The doc comments already have to explain what `_x` and `y` mean, which is a sign the names aren't doing their job.

I'll rename by meaning. `_x` becomes `_talkIndex`. In the loaders `u` becomes `storedScores`, `l` becomes `distinctScores`, `t` becomes `value`, and `_scores` becomes `scores`, since the leading underscore suggests a field. In the builders the parameter becomes `users`, `i` becomes `contentHeight`, and `y` becomes `rowIndex`. The comments that name these variables have to change with them, including the one on `SetMyReward` that contrasts the one-based `MyRankNumber` with the zero-based row variable. I'll delete the unused `x` counts and the unused `current` in `UpdateMe`, leaving that method's body empty. I'm deliberately not going further, for example by merging the two near-identical loaders or the two row builders into one parameterized method. That would be a behavioural refactor with more risk. The goal here is names only.

The other half of this is keeping behaviour byte-for-byte identical. The `Talks` bounds concern is unchanged: the tutorial still needs at least `_talkIndex + 3` entries. The switch cases and the `rowIndex >= 3 && rowIndex < 10` range read exactly as before. The integer division by 100 for display stays. The loaders still build a `scores` list that is never consumed after the dead count goes away. I'll leave that alone rather than invent a use for it. Because `_talkIndex` is a private non-serialized field, renaming it shouldn't affect any serialized scene data, though string-based `Invoke` names stay untouched, so the tutorial chain still resolves.

The same pass applies elsewhere. In the account panel, `Tn` becomes `title`, and the unused `Diamond` read in `ChangeMyName` goes. In the score handler, an unused `int i = list.Count` is dropped.

There is no new logic to test, so a check should pin down that nothing moved. With a seeded "mySores" string, the pref is still rewritten in normalized form. A list of twelve users produces rows ranked 1 to 12, with the content height set to 70 per user plus 300, offsets 70 apart, and rewards of 5,000 and 500 only for ranks 4 through 10. The tutorial shows `Talks[0]`, `Talks[1]` and `Talks[2]` in sequence. Compiling cleanly with no new unused-variable warnings is the other signal.